The local variables in AIAprVector are named after their type, as aIActionPosRecord and aIActionPosRecord2. This makes the position-update loop and the comparison harder to read, because the two records being compared are hard to tell apart. The names should be short and clear, and behaviour must stay exactly the same.

The first method loops over the list. It casts each element to AIActionPosRecord and sets its posActor to actor.GetXY(). The comparison method first checks whether the two records have the same noOfAffectedBuddies. If they do, it casts both and returns whether a's actor-to-target distance is less than or equal to b's. If they don't, it returns whether a's count is greater than or equal to b's. The trouble is only the names. aIActionPosRecord and aIActionPosRecord2 are close to unreadable, and the "2" hides which one is a and which is b.

I'll use apr in the loop, and aprA and aprB in the comparison so each name matches its parameter. I'll leave the repeated casts in the fallback return alone, since this is a rename only. Nothing outside these locals changes. The comparisons keep their exact <= and >= forms, so ordering on ties is unaffected. Any existing sorting test should still pass, including the case where buddy counts are equal and distances are equal.